The protected double type behaves incorrectly in several everyday cases. Two instances holding the same number can compare as unequal, and ordering between instances has nothing to do with the numbers they hold. A serialized copy can read back a different number than the original. A default-constructed instance can make the memory-modification detector fire even though nothing touched it. The setter also keeps the plain number in the field that is meant to hold the scrambled form. Values should round-trip, compare and serialize by the numbers they hold, and defaults should read as zero quietly.

Today the `Value` setter treats its input as if it were already scrambled with slot 0. It writes the input straight into `mValue` and stores `CalcDouble(value, Keys[0])` in `mFake`. The getter then undoes the current key and Keys[0] again. A set followed by a get gives the right number back, but the field meant to hold the scrambled form holds the plain one. I want the setter to store the plain value in `mFake` and `CalcDouble(value, Keys[0])` in `mValue`, and the getter to remove only the current key. `CheckFakeChange` already compares `mFake` against `CalcDouble(mValue, key)`, so it stays consistent once `mFake` holds the plain value.

`CompareTo` and both `Equals` overloads compare `mValue` fields directly. Those fields depend on which key slot each instance currently uses, so equal numbers can look different and the ordering is arbitrary. I want all three to go through `Unprotected`. That means comparisons now run `CheckFakeChange` and `GetKey`. I still need to check whether `GetKey` can move the key slot on a read, since that would make comparisons change the instance's state.

`mIndex` is not serialized. A copy therefore gets the scrambled value paired with whatever index it starts with, probably 0, and decodes it with the wrong key. Marking it `[SerializeField]` keeps the value and its key slot together. A default struct has zero in both `mValue` and `mFake`, and `CalcDouble(0, key)` probably isn't zero, so the first read trips the detector. I'll treat that all-zero state as a scrambled zero by recomputing `mValue` from `mFake` before the check. For double, -0.0 also equals 0, which should be harmless because it reads back as zero either way. The `RNGCryptoServiceProvider` in `PrivateUpdateKeys` is never disposed, so I'll wrap it in a `using`.

The other protected types (char, decimal, uint and the rest) share the same pattern and need the same fixes. The decimal union also overlaps `l1` and `l2` at offsets 0 and 1; they should sit at 0 and 8. Tests should pin down:
- a set-then-get round trip;
- `Equals` and `CompareTo` agreeing with the plain numbers for instances at different key slots;
- a default instance reading 0 without the detector firing;
- a serialized copy reading the same number after the original's key slot has moved.